Code that holds a driver file only through the IDriverFile interface cannot read its date and version text, whether the file exists, whether it is a setup or an OEM file, or which USB devices it installed. It needs a cast to the concrete class. These values should be reachable through the interface itself.

Today IDriverFile exposes things like Argument, IsOemAndCanBeFoundInSetupDrivers and Installed. DriverFile already has public properties for Exists, IsSetupFile, IsOemFile, InstalledUsbDevicesByThisDriverFile, DriverDateText and DriverVersionText, but they are not part of the contract. So consumers working with the interface cannot get at them. The fix is to declare these six as ReadOnly properties on IDriverFile with matching signatures. I will not add new helper methods or make callers cast, because the implementations already exist.

DriverFile then has to mark each of these members with an Implements clause for the interface, or it will not compile. The same has to happen in any other class that implements IDriverFile, and I still need to look for those. The getter of InstalledUsbDevicesByThisDriverFile returns a shared helper list that it clears on each read, so interface callers should copy it rather than hold onto it. A test should read each property through an IDriverFile reference and check it matches the concrete values. It should also check that an empty path makes both IsSetupFile and IsOemFile False, and that there is an empty device list when there is no device manager.